The storage core no longer builds against the current Logics library. The changeset operation member is now spelled `Add` rather than `ADD`. Plain `DateTime` and `Tuple` are also probably ambiguous, because the enclosing Calbetro.Logics namespaces now appear to define types with those names. Every user of the storage layer is blocked by this, including the persistent models and the database tests that are meant to build on it.

The background writer that flushes queued changes should compile again. Its behaviour must stay exactly as it is: the same statements, the same database assertions, and the same flush timing.

The background loop keeps two structures: a `queue` of `ChangesetItem`s keyed by `DictionaryItem`, and a cache of database `QName`s. For each dequeued key it builds a literal `Tuple` from the key's subject, predicate and object, and queues an add of `Statement(query, dbasename, value)`. When `stopped` is set, or more than `FlushTimeout` milliseconds have passed since `lastFlushTime`, it flushes. The flush also asserts every known database as an instance of `DatabaseClass`, then resets `lastFlushTime`.

All of that logic is fine. The file fails to compile for two reasons. First, the operation enum member it uses, `ChangesetItem.OperationType.ADD`, now appears as `Add` elsewhere, for example in the tests and in the model code that applies statements in one transaction. Second, the bare names `DateTime` and `Tuple` probably resolve to something other than what this code means, now that Logics carries types with those names.

I could add using aliases at the top of the file, but explicit qualification at the few use sites is clearer. I will write `System.DateTime` for every clock read and for `tnow`, and `Logics.Tuple` for the literal. That way a reader cannot mistake which type is meant, and later additions to the namespace cannot silently redirect them.

The rename to `Add` is mechanical. I will apply it to both places that build `ChangesetItem`s: the per-key statement and the `DatabaseClass` assertions. Other callers across the project that still say `ADD` probably need the same edit, which is worth a search.

Nothing semantic moves. The stop condition still forces a final flush, the elapsed-time comparison stays strictly greater than `FlushTimeout`, and the clock is still UTC. A test should create a database, queue statements through this writer, and stop it. It should then check that the statements and the database's `DatabaseClass` assertion are readable through a trunk connection.